Importing customers from an Excel sheet has two problems in the current import form. First, a sheet that has the account balance columns but no "کد اشتراک" (subscription code) column fails during import instead of going through. Second, the "امکان خرید نسیه - خاموش = 0 | روشن = 1" column is not honoured: a customer marked 0 (off) still ends up with credit purchase enabled, and True/False text comes out inverted. Imports should work without a code column, and the credit flag should follow the sheet.

In the haveAccount branch, codeAcc is read with _dtExcell.Rows[i]["کد اشتراک"] unconditionally. The invalid-balance error message indexes that column directly too. When the sheet has no such column, the indexer throws. haveCode is probably already set from whether the column exists, so I guard the read with it and fall back to string.Empty. I also use codeAcc in the error message so there is only one read of the cell. The message then shows an empty code for code-less sheets, which is fine.

For the credit column, the code runs bool.TryParse on the cell and then negates the result. The header tells users to type 0 or 1. Neither parses as a bool, so nameCanCredit is false before the negation and true after it, whichever of the two the cell says. A literal "True" becomes false. I keep bool parsing for sheets that use True/False, but without the inversion. When parsing fails, I treat only "0" as off. I trim the cell first so stray spaces around 0 don't count as "on". A blank cell, or any other text, stays enabled, just as it ends up enabled now. I still need to check how nameCanCredit is used later, to confirm that true really means credit is allowed.

Tests should cover these cases. A sheet without the code column but with balances imports without throwing. Cells "0" and " 0 " give false. "1" and "True" give true. A blank cell gives true.